The card sprite is being applied to the whole card GameObject instead of the object that is meant to show the card's artwork. So unit, magic and item cards, small cards and book cards show their sprite in the wrong place. Each card type should show its sprite on the intended visual element.

At present, CardItem chooses a sprite name by identifier.TheKind: SpriteNameUnit, SpriteNameMagic or SpriteNameItem. It then calls cardSpriteSetter.SetCardSprite with the component's own gameObject as the target. CardItemSmall and BookCardItemSmall do the same for unit and magic, with this.gameObject in the book case. The target should be `item`, which is probably the child object that holds the artwork. Passing the root means the sprite lands on the root rather than on that element. The fix is to pass `item` as the first argument in every branch, and to leave the kind checks and sprite names as they are.

All three classes need this change, or small and book cards will still target the root. I haven't confirmed how `item` is assigned. If it can be null when these branches run, SetCardSprite could fail, so that needs a look. A test should check that, for each kind, the sprite ends up on `item` and not on the root GameObject.